When one batch draws its quantity from several PMX lines, the running total kept for that batch stays at zero. The batch is then over-allocated and the PmxQuantityTrans split string comes out wrong. Each batch's allocated total should track what it has actually received.

Right now, in the loop over pmxLine entries for a batch, there is an "all fits" branch. It runs when line.QuantityTrans is greater than pmxLine.QuantityTrans plus batchHasQuantity[key]. That branch appends the pmx quantity to PmxQuantityTrans and zeroes pmxLine.QuantityTrans. Later, after the if/else, the code adds pmxLine.QuantityTrans to batchHasQuantity[key]. By that point the value has already been cleared, so the add is always zero, and the comment there even says so. The other branch breaks before it reaches that add. As a result the batch total never grows across pmx lines. The comparison and the remainder, batch.QuantityTrans - batchHasQuantity[key], are both computed against a stale zero. The else branch also does += batch.QuantityTrans, which would count the earlier portions twice once they are accumulated.

I will move the accumulation into the first branch so it runs before pmxLine.QuantityTrans is cleared. I will drop the dead add. In the else branch I will set batchHasQuantity[key] to batch.QuantityTrans, since the batch is full at that point. A test should spread one batch across two or more pmx lines. It should then check the PmxQuantityTrans segments and the final batch total, which must equal batch.QuantityTrans and not exceed it.